On Linux or macOS, the Word and Excel path checks reject every absolute path, including temp files, because a Unix root such as "/" is shorter than three characters. The new cross-platform Office tests cannot run there. Absolute Unix paths should be accepted, while the Windows restrictions stay as they are.

The current validator first rejects empty, non-rooted and "\\?\" or "\\.\" device paths. It then takes Path.GetPathRoot and throws when the root is shorter than 3 characters or when a ':' appears after the root. On Windows that length test catches drive-relative forms like "C:" and "\". On Unix, though, Path.GetPathRoot of "/tmp/x.docx" is "/", so every absolute path fails with the "relative drive paths" error. That blocks the new file tests, which write under Path.GetTempPath().

I could branch on an OS-detection API. I'd rather limit the length test to platforms where Path.DirectorySeparatorChar is '\\', because that is exactly where drive-relative roots exist. The colon check stays on every platform. It binds outside the && because && has higher precedence than ||. The Excel ClosedXML path check has the same flaw and needs the same fix. COM IsInstalled also has to return false when Mono throws NotImplementedException. A test should show that a temp-folder path round-trips on Unix and that "C:foo" is still refused on Windows.